The player rig built for scenes does not match the real player. Footsteps, jump, hit and death sounds share one audio source with the voice lines, so one can cut off the other. The blood overlay sits under the interface, which is switched off when the player dies, so the overlay never shows on death. Please arrange the rig so that body sounds and voice lines each play on their own source, the player object still has a source of its own, and the blood overlay stays visible after the interface is hidden.

Right now `Level.Player` adds both `ACT` and `VOICE` straight onto the PLAYER object, next to `FPP` and the controller. If those components play through the object's `audio`, a voice line and a footstep end up on one AudioSource, and whichever starts last replaces the other's clip. The tests can also only reach the step sounds through `player.audio`, which ties them to that shared source. `BLOOD` is made under the "Interface" object, the same parent as `HUD` and `TECHTREE`. On death the HUD's parent is deactivated, so BLOOD is never active in the hierarchy, even when `FPP` turns it on.

The fix is to give each sound role its own object. I move `ACT` onto the Main Camera and `VOICE` onto a new "VOICE" child of PLAYER. PLAYER gets an AudioSource of its own before `FPP` is added, so FPP's own clips, such as the quit warning, still have somewhere to play. BLOOD goes directly under the camera instead of under Interface, so hiding the interface leaves it alone. I rename the parameters of `Act` and `Voice` from `player` to `owner`, since they no longer always get the player. I could have stacked several AudioSources on PLAYER, but then `audio` would return only one of them and the tests could not tell them apart. Separate objects match the structure the summary comment now describes.

There are some edge cases. "Talk" messages that are broadcast to the player have to reach the VOICE child, so it must stay under PLAYER and not sit somewhere else. The camera probably receives messages from `vp_FPSCamera` and related code that `ACT` handles. I still need to check that nothing logs "has no receiver" once ACT lives there. I also need to check whether the camera already has an AudioSource that ACT would now share, and whether `Act`/`Voice` add their own source. BLOOD starts inactive, just as before.

The tests should find ACT and VOICE with `GetComponentInChildren` instead of reading `player.audio`. One test should broadcast a "Talk" while the player is walking. It should then check that the voice clip is "AF 0", and half a second later that the step clip is "Step". After death, a test should check that BLOOD is active in the hierarchy and that the faded overlay is drawn. The camera tests should check that there is no "has no receiver" message in the log. Hand and weapon lookups should go through the rig, not through global names like "Hand Trigger" or fixed child indices.